Three gameplay faults need fixing and guarding with tests. On The Tower 1F, the enemy that climbs the right wall never gets above the row it starts on. A credit bit is not collected when the player lands exactly on it. When no storage device is available, taking an exit no longer leads to the next level. Each of these breaks normal play.

The wall climber's tile lookup is wrong. `tileX` is worked out from a position pushed half a width along `direction`, then shifted back by `direction`. For this enemy the direction runs along Y, so that gives the wrong column, and its path check probably fails at the start row. The column should simply be the enemy's own, `Math.Floor(Position.X / 64f)`. Bits are lost because the circle–rectangle test demands `distanceSquared > 0`. A centre on or inside the rectangle gives 0 and is rejected, so I drop that guard. On storage, `EndShowSelector` can return null, and the next call dereferences it. The catch block then calls `container.Dispose()` on a container that may be null. I return early on a null device and guard the dispose, so play carries on without saving.

Each test should pin the visible outcome, not the internals. For the climber, I refill the player's hp between holds so the run isn't cut short. I then track the enemy's smallest Y and assert it goes above `Tile(22, 3).Y`. For bits, placing the player on `Tile(8, 6)` should raise credits from 8 to 16. For storage, I replace the Storage directory with a plain file, use an exit, and expect "Bit Learning".